Several unrelated numbers in the mod borrow the course XP constant, `CourseXp`, to mean "100". Examples are the stray-amount fallback in the pets status line and street-walker spawning, setting defaults and bounds, stock cost, pet-roll odds, detective rewards and a fish price. Tuning course XP would quietly change all of these. Each should be a plain 100 that stays put whatever course XP is set to.

The pets status line reads `_strayAmount?.Value ?? CourseXp` to show the stray percentage when the setting is not bound yet. The walker spawn check uses the same fallback, and the `StrayAmount` setting itself defaults to `CourseXp`. The meaning there is "100 %, normal", which is also what the setting's label implies. So the fallback and the default have to agree, and neither should depend on how much XP a course grants. The same misuse shows up in `CreditPercent`'s default, the upper bounds of `OfficePrice` and `PetSoundVolume`, `StockCost`/`OrderAmount`/`OrderCost`, the `r.Next(CourseXp)` pet and collar rolls, the reward steps for detective cases, and the wolffish price. Today `CourseXp` is probably 100, so behaviour should not change. The point is to cut the accidental coupling.

I'll use the literal 100 instead of inventing a shared "percent" constant. The value really is "one hundred percent" or "a d100 roll", and the literal reads more clearly next to expressions like `100 * 100 / 300`. Other oddly named constants, such as `CourierFeePercent` and `RingPrice` used as steps or bounds and `CoatPrice` used as a fish price, still need a look, but I leave them alone here. The pet rolls are seeded per address, so `r.Next(100)` has to give the same draws as before. That only holds if `CourseXp` really is 100, which I should confirm. A test should pin that stray fallback, stock cost, pet assignment and settings defaults stay the same when course XP is changed.